When attaching a file to the diary, paths written with forward slashes (as on Mono/Linux) are not cut down to the file name, so the whole path becomes the document name. The remembered attachment path is also the combo box text, not the real full path. Both need fixing so attachments can be found and opened later.

Today the document name comes from splitting TextBox2.Text on "\" only, both in Button2_Click and in the earlier handler. Under Mono a path like /home/user/doc.pdf has no backslash, so the split returns one element and SHiryoNm ends up as the full path. I split on both '\'c and '/'c. That handles Windows paths, Unix paths and mixed ones in one call, without having to guess the platform. A path that ends in a separator still gives an empty name, as it does now.

In the routine that adds an entry to 日誌.ComboBox1, TenpFullPath(Itenp) is set to ww, the same text that goes into the combo box. It is probably not the real path. I store FullPath there instead. I also keep SHiryoNm in a parallel TenpShiryoNm array, grown with ReDim Preserve in step with Itenp, so later code can look up both by the same index. TenpShiryoNm has to be declared next to TenpFullPath, and the code that reads TenpFullPath still needs a look. A test should check that a slash path and a backslash path give the same bare file name, and that the stored entry holds the full path.